The enemy soldier script, along with a few other gameplay scripts such as the joystick and camera-follow code, is cluttered with leftovers that make it harder to read and produce compiler warnings. There are fields that are written but never read, locals that are assigned once and used once on the next line, manual while-loop counters where a simple loop would do, and a local that shadows an inherited member name. I want these scripts tidied so they read cleanly and compile without those warnings, and so that the game behaves exactly the same as before.

EnemySoldier carries a private float pv that is assigned in the path-progress check, set to sqrMagnitude when it is positive, and is otherwise never read. It is dead state. The compiler probably warns about it, and it suggests a meaning that doesn't exist. Dropping the field and that assignment leaves the isPathStarted logic untouched, because pv never feeds into anything. Before removing it I still want a search of the project to confirm nothing else refers to it. It is private, so outside code cannot reach it directly, but reflection or a serialized reference should still get a quick check.

Awake walks the child rigidbodies with a while loop, a separate num holding the length, and an i++ at the bottom of the body. A plain for loop over this.components.Length says the same thing with less room for error. Reading Length on each iteration is harmless because the array doesn't change inside the loop. The body still sets each rigidbody to kinematic.

Much of the rest is single-use temporaries. The walk and run routines copy this.curSpot.transform.position into a local named position, call CrossFadeAnimation, and then pass that local to SetDestination. The alert and death paths copy an animation's name into a local named name and pass it straight on. The health check stores Health minus weaponPower in num just to compare it with zero. I'll inline all of these. One ordering detail matters: the position is currently read before CrossFadeAnimation runs, and after inlining it is read after. That is equivalent only if CrossFadeAnimation doesn't move curSpot or its transform, which I expect it doesn't, since it presumably just drives the animation. I should open it and confirm. Each inlined expression is evaluated exactly once either way, so nothing is called twice.

In CreateTimer, the clone is held in a local called gameObject, which shadows the MonoBehaviour's own gameObject property. That reads as though the soldier's own object is being retagged. Renaming it to clone removes the ambiguity. The clone still has its tag cleared, still has its Timer fetched, and the template lookup by tag is unaffected. I'm not extracting shared helpers, for example for the repeated crossfade-then-SetDestination sequence in four places. That would change the structure rather than just clean it, and the small differences between those routines, like walk versus run speed and the extra StopFire, make a shared helper awkward.

The same tidy applies to a few sibling scripts. In the iTween move test, a look vector is computed from PointOnPath and never used, so it goes, after I confirm PointOnPath has no side effects this test relies on. In the joystick, the raycast point folds directly into v3Pos. In the smooth-follow camera, the angle and direction temporaries collapse into direct assignments.

This is behavior-preserving, so there is no new logic to test. Since these scripts probably have no automated tests, the useful check is a compile with the unused-variable and unused-field warnings gone, followed by a play session. During that session I'd confirm that soldiers still walk and run to their spots at the right speeds, play alert and death animations, treat a lethal hit correctly at exactly zero remaining health (the comparison is still less than or equal to zero), and spawn working timers. I'd also confirm the camera still follows and the joystick still drags the same way.